The windowless scroll bar has no usable constructor, so a host control cannot create one for a given owner and orientation. We need to be able to build a working scroll bar with sensible default range, step sizes, thumb size, arrow buttons and auto-repeat behaviour.

The partial class WLScrollBar already has InitButtons, which builds the arrow buttons against Owner, and it has fields for orientation, range, steps, middle button size, a point/value presenter and an autoActionTimer. Nothing sets these up, so a host has no way to create a scroll bar with a defined state. I'll add a public constructor that takes the owner Control and an Orientation and passes the owner to the base constructor. It sets barOrientation and defaults maximum to 100, smallChange to 1, largeChange to 10 and _middleButtonLengthPercentage to 30. It creates the CutePointAndValuePresenter and calls InitButtons.

Order matters. Owner has to be set by the base constructor before InitButtons runs, because the buttons are created against Owner. The timer gets a 400 interval and OnAutoActionTimerTick wired to Tick, which I expect drives auto-repeat when an arrow is held down. I'm probably leaving minimum at its field default, but I should check that. A test should construct the bar for both orientations and check these defaults and that the arrow buttons exist.